When the tap-count editor gets attached more than once, every key press in the tap-count box notifies the filters template tree view several times. Each key press should trigger exactly one update, however many times the editor is attached, so the selected template's taps get cleared once.

Right now Attach subscribes TbNumberOfTaps_KeyDown to tbNumberOfTaps.KeyDown. It also subscribes the tree view's NumberOfTapsUpdated to the editor's NumberOfTapsUpdated event, and does both on every call. Neither handler is unsubscribed in Detach, so they pile up. Attach the same editor twice and each key press raises the tree view callback twice. That queues duplicate Dispatcher work that clears taps and applies filter changes, and the DFE branch being added to the tree view makes this path more active. One option is to unhook in Detach, but it is probably not reliably paired with Attach. Removing each delegate right before adding it keeps a single subscription no matter how often Attach runs, and removing a delegate that was never added is harmless.

One thing to check: the tree view handler is resolved through MainController.GetManager().FiltersTemplateTreeView. The removal only matches if it is the same instance as before. If the manager swaps that view, the old subscription stays. A test should attach one editor twice, simulate a key press, and assert that NumberOfTapsUpdated fires exactly once.